The C# protobuf bindings for the drone protocol are being brought in line with protoc's standard output. Its enum naming capitalises letters after digits, so the Gemini 720ik/720im device IDs get new names. Multibeam detection must keep compiling and behaving as before.

IsTritechMultibeamConnected reports true if any of three guest-port device IDs is connected: TritechGeminiMicron, TritechGemini720ik and TritechGemini720im. Under protoc's C# naming, the letter after a digit becomes upper case. The two Gemini 720 members therefore become TritechGemini720Ik and TritechGemini720Im, and the old spellings stop resolving. This is purely a rename. The underlying enum values are probably unchanged, so the check should behave the same.

I could add aliases or keep the old names by hand. That would fight the protoc output, so I'll update the references instead. GetConnectedMultibeam and any other code that names these members probably needs the same update, and I still need to search for them. The new protobuf tests check that every message descriptor binds to its class and that each top-level enum descriptor has a CLR type. A useful addition would pin that a connected 720Ik or 720Im device still counts as a Tritech multibeam.